The raycast touch handlers in the YesYouAre camera declare an extra outer RaycastHit variable. On every loop pass they copy the foreach item into that variable, and only then read it. The redundant copy makes these handlers harder to read than they need to be. The other games' camera scripts are getting the same cleanup, so this file should follow the same idiom. Behaviour must stay exactly as it is.

Two touch methods in YesYouAre_Camera build a ray from the touch position with camera.ScreenPointToRay and then call Physics.RaycastAll. Each one declares `RaycastHit hit;` above the loop. The loop iterates `rayHit` and immediately assigns `hit = rayHit`. Everything inside the loop uses `hit`: the collider's gameObject, and whatever drag or drop logic follows. RaycastHit is a struct, so the copy carries no meaning. It is just noise left over from an older pattern.

My plan is to name the foreach variable `hit` directly and delete both the outer declaration and the assignment. That way the loop body does not change. I need to confirm that nothing after either loop reads `hit`. If something did, it would break the compile once the variable is scoped to the loop. As far as I can tell both uses are confined to the loop bodies, and the compiler will catch it if not. `objMyCollider`, `objTemp` and `tmpVector3` stay as they are. No behaviour changes, so the drag-and-release paths should simply act the same as before.